Posting a sales return produces a voucher with the debits and credits the wrong way round. The customer's account is debited with the grand total, as if they owed us more. The sales return account is credited, the discount account is debited, and round-off goes in the wrong direction. A return should reduce what the customer owes and reverse the sale. Today the ledgers and reports come out wrong after a return. The voucher should credit the customer, debit sales returns, credit discounts, and post round-off the other way, while the amounts stay the same.

The sales return voucher builder puts together a list of VoucherLineItemCustomEntity entries. The first line is against salesReturnDb.CustomerId for GrandTotal and is marked Dr. The next is against SalesReturnAccountId for LineItemTotal minus LineItemTaxAmount, with line discounts added back only when a DiscountAccountId exists, and it is marked Cr. When a discount account is set, a line for bill discount plus line discount is marked Dr. When a round-off account is set, a line for the absolute round-off is marked Cr if RoundOffAmount is positive and Dr otherwise. That is the pattern of a sales invoice, not a return.

The cause is simple. The directions were written as if this were a sale. A sales return is the reverse entry. Sales returns, the expense-like contra account, take the debit. The customer is credited because we now owe them, or they owe us less. A discount that was originally allowed is taken back, so it is credited. The comment on the sales return line already says tax is debited to each tax account separately. That fits a return, where output tax is reversed. So the lines I am flipping were the ones out of step. I will still check the tax posting code further down to confirm it really uses Dr.

I will only swap the DrCr value on each of these four kinds of line and leave every Amount expression alone. The code already keeps amounts positive and lets DrCr carry the sign. The round-off comment says so outright, and it uses Math.Abs on the round-off. Negating amounts instead would break that convention and probably confuse whatever sums the lines by direction. Building the return by reusing the sales posting with a reverse flag would be a larger change than needed. AccountId, ParticularAccountId, Narration and the customer line's SerialNumber of -1 stay as they are. I will also update the comments so they describe credits and debits the right way. The worked examples (1000 - 50 + 30 = 980, and 20 + 30 = 50) stay valid because the amounts don't change. The round-off example becomes 0.40 Cr for -0.40.

On balance, debits come to the sales return line, the tax lines and a positive round-off. Credits come to the customer, the discount line and a negative round-off. This should net out if GrandTotal is the line total less bill discount plus round-off. That is probably how it is computed, but I want to confirm it where the total is built.

The edge cases matter. With no DiscountAccountId, no discount line is written and line discounts are not added back into the sales return amount. In that case I need to see how a bill discount is handled, because it no longer has its own line. A RoundOffAmount of exactly zero falls to the Cr branch with a zero amount. Whether such a line is even emitted depends on the surrounding condition, which I should check. A null BillDiscount means only the line discount is posted, and that is unchanged.

A test should post a return with tax, a line discount, a bill discount and a discount account. It should assert the customer line is Cr for GrandTotal, the sales return line is Dr for the computed amount, the discount line is Cr, and the tax lines are Dr. It should repeat the check with a positive round-off (Dr) and a negative one (Cr with a positive amount). Each case should also assert that total debits equal total credits. Vouchers already stored with the old directions are not fixed by this change, and someone needs to decide how to handle them.